The mail service code has accumulated small oddities: a null check that cannot fail because it runs right after construction, a stray double semicolon, misspelled method names like PaserSessionId and PaserLink, and vague variable names. These should be tidied so the code reads clearly and stays easy to maintain, with no change in behaviour.

In this file the account manager is built with new AccountMgrService(), and its Canceled flag is set on the very next line. Only after that does the code test g_AccMgrService != null together with the ServerIP check. A freshly constructed object is never null, and it has already been dereferenced, so that half of the condition is dead. Removing it leaves the ServerIP null test as the real guard, and the branch runs exactly when it did before. After stream.Close() there is an extra empty statement, the second semicolon, and it goes too. Neither edit changes what executes.

The other files in the same cleanup need matching edits. PaserSessionId becomes ParserSessionId and PaserLink becomes ParserLink, and every call site has to be renamed along with them. HttpLoginString is renamed uriString wherever it appears, including where it holds the login URI, and eOKK becomes args. The IsAattatchmentPreview field gets a corrected name, so any remaining uses of it probably need a look. Since behaviour should not change, the main check is that the build succeeds and login and send still work.